Renaming a file global variable while a sequence index is supplied only updates references inside that one sequence, leaving references in other sequences of the same file stale. A file global belongs to the whole file, so every reference in the file should be renamed, whether or not a sequence index is given.

When the name's first token marks a file global, the code sets mIsFileGlobal before choosing a scope, since GetPropertyObjectFromName needs it to find the variable under the file's global defaults. It then checks mSeqIndex. When the index is greater than -1, it sets mScope to ScopeOfUpdateOperation.CurrentSequence and returns, so only that sequence is searched. Without an index, the whole file is searched. That makes the result depend on whether the caller happened to pass an index, which is wrong for a variable declared at file level.

I will keep the branch and its early return but set mScope to CurrentSequenceFile there, so both paths cover the whole file. The index stays meaningful for locals and parameters, which still need a real sequence. The comments in the constructor and at this branch also need to say that a file global searches the whole file either way. A test should rename a file global used in two sequences, passing the index of one, and check that references in both are updated. A second test should confirm that locals are still limited to the given sequence.